The NPC shooting code in CharacterCall keeps its fire cooldown in two fields whose names describe each other's job. The interval is called the "next fire" value and the timestamp is called the "fire rate". Anyone tuning the firing speed is likely to change the wrong one. The names should match what each value means, and shooting behaviour should stay the same.

Right now Start sets nextFire to 1, and that 1 works as the gap between shots. FireRate is left at its default of zero and acts as the time of the next allowed shot. The raycast block checks Time.time > FireRate and, when that passes, pushes FireRate to Time.time plus nextFire. The logic is correct but the labels are swapped. FireRate also breaks the lower camelCase style that private fields such as nextFire and hide use.

I'll give the interval the name fireRate and set it to 1 in Start. The timestamp takes the name nextFire and starts at zero by default. The cooldown check then compares Time.time against nextFire and moves it forward by fireRate. I'm only renaming, so the timing is identical: the first shot can fire once Time.time passes zero, and each later shot waits one second. I still need to search the project for any other reads of these fields, because their meanings are now reversed. A test should confirm the first shot still fires at once and the next one waits a full interval.